The authentication code in the station manager has clutter that makes it harder to read: a redundant cast when forwarding a null argument, a throwaway local variable, and an exception variable with an unclear name. I want it tidied up without changing any behaviour.

Today the one-argument Authenticate forwards to the two-argument overload with null cast to string. The cast only matters if another two-parameter Authenticate overload also accepts null as its second argument. Before I drop it, I need to check every overload in the class. If one exists, the bare null would be ambiguous or bind to a different overload, and the cast has to stay. If not, it is noise. Further down, the result of AuthDataService.GetAllRights is stored in a local and then copied to authPrincipal.RightDictionary, so I can assign it directly. The catch variable is named arg, which reads like a parameter, so I rename it to ex.

None of this should change behaviour. Failures from GetAllRights are still caught and logged with the same message prefix. AuthPrincipal is still assigned before and after the try block, and ticket is still taken from authInfo afterwards. No other files need to change. A test should confirm that Authenticate(loginName) still reaches the string overload. It should also check that when GetAllRights throws, the error is logged, RightDictionary is left unset, and authentication still completes.